The 4.8 setup converters still build request messages from the separate 4.8 message library. The sequence layer is moving to a single message library, MessageSetup5_2Library, for every function version, with the version sent to the device taken from the device communication setting. As long as GetDeviceSetting keeps returning 4.8 message types, it cannot be sent through that shared path. The 4.8 GetDeviceSetting conversion should produce and consume the 5.2 message types while keeping its current field mapping.

Right now the GetDeviceSetting converter in the V4_8.Convert namespace imports the response namespace from MessageSetup4_8Library. Its ToReqMessage declares and constructs an AppReqExtGetDeviceSetting from that same library. Behaviour is driven by a path mapping table, and the comment notes that SettingType is the only request field and is echoed back in the response. The trouble is the type identity, not the mapping. The sequence that drives requests now holds one MSLibrary.MainControlManager from MessageSetup5_2Library and stamps the function version from the communication setting. A 4.8-typed message is simply the wrong type for it.

So I am keeping the converter in V4_8.Convert and changing only which library its message types come from. The request return type, the local result and its construction all switch to MessageSetup5_2Library. The AppResExtGetDeviceSettingNS import switches to match, so the response side resolves against 5.2 as well. I could write a separate V5_2 converter and leave this one alone. But then two copies of the same mapping would drift, and nothing would call the 4.8-typed output anyway. I am also dropping the CommonLibrary.V4.Convert import and the IOpenAPIRes alias, which are probably not referenced here anymore. The DeleteIcon, DeleteLanguageData and DeleteBrowserCertificate converters get the same treatment, and the remaining 4.8 converters probably need it too.

The path-based mapping assumes the 5.2 AppReqExtGetDeviceSetting and its response type use the same property names as the 4.8 ones. A renamed field would be silently skipped rather than fail to compile, so I still need to check SettingType in the 5.2 types. A test should convert a ReqGetDeviceSetting with SettingType set and confirm that the value reaches the 5.2 request message. It should also confirm that SettingType comes back on the converted response.